The network mic lookups in the AsDB layer read their own separate settings entries: one entry per camera for linkage, a whole-dictionary entry, and one entry per mic for equipment. Nothing keeps these entries in step with the network mic list that the settings screens save. Lookups can therefore return stale data, or empty data. They also always report success, even when nothing matches. They should answer from the saved network mic list and return -1 when no mic or equipment matches.

Right now GetMicLinkageInfo(camID, …) loads "NetworkMicInfo.MicLinkageInfo#camID" and ignores isMic. The dictionary overload loads "NetworkMicInfo.MicLinkageInfo", and GetNetworkMicInfo loads "NetworkMicInfo.NetworkMicInfo#id". All three return 0 no matter what. Those keys are probably never written, because NetworkMicSetting is where mics get saved. It is also moving to a single Key, with SetNetworkMicSetting and UpdateNetworkMicSetting writing through SettingStore.Put. The root cause is duplicated storage with no writer.

I will derive everything from NetworkMicSetting. For the per-camera lookup, I walk GetNetworkMicInfoList and match CameraId when isMic is true, otherwise LinkageCameraId. I return the first hit with 0, or -1 when nothing matches. The dictionary overload rebuilds a fresh dictionary keyed by NetworkMicId, so a later duplicate id overwrites an earlier one. GetNetworkMicInfo uses GetSelectNetworkMicSetting. That method only assigns its ref when it finds a match, so I start from null and return -1 when it is still null. Otherwise I search EquipmentSetting.All() for the equipment whose CameraList holds a camera with the mic's CameraId, which needs System.Linq. I could keep a cached linkage map in sync on save, but that would bring back the same drift, and deriving on read is cheap for small lists.

Callers that treated the old unconditional 0 as success now have to handle -1, and those still need a look. Tests should pin down several cases: the isMic branch matching CameraId against LinkageCameraId; the first-match and -1 results; the dictionary being replaced and keyed by NetworkMicId; GetNetworkMicInfo returning -1 both for an unknown mic and for a mic whose camera belongs to no equipment; and the ref arguments being left untouched when the result is -1.